The track-list setup code is hard to read because its names don't say what they hold. The flag tied to the all-songs pack is called `triggerCondition`, and `AddTrack` takes parameters named `a` and `b`. The main screen has the same problem with unclear names. Rename these so the intent is plain to the next reader. Behaviour must stay exactly the same.

The method that builds `s_tracks` reads the all-songs pack balance once into a boolean and then uses it in each pack block. But it is named `triggerCondition`, which says nothing about what it means. The comment above it has to explain it. `AddTrack(int a, string b)` just forwards to `s_tracks.Add`, and its parameter names hide that the first is the track number and the second the track id. I'll rename the flag to `ownsAllPacks` and the parameters to `number` and `id`. That makes the code say what the comments say. I'm not restructuring the blocks or changing how `num` advances. This is meant to be naming only.

The main screen has matching names. `pack4Balance` actually holds the all-songs pack balance, so it becomes `allPacksBalance`. `PauseGuth`, whose name is unclear, saves state and detaches store handlers before quitting, so it becomes `PrepareToQuit`. All of these are local or private, so the renames should stay contained. Any caller that passes named arguments to `AddTrack` still needs a check, though callers probably pass them by position. A test should confirm that for each combination of owned packs, the resulting track numbers and ids are identical before and after the rename.